The Tray e-commerce product integration routine has a method-level `Exception` variable. Its only job is to copy each caught exception before the log message is built, so the two catch blocks carry an extra assignment and a variable that means nothing outside them. I want this redundancy gone so the error handling is easier to read. The log text and logging behaviour must not change.

Right now the method declares `exceptionInfo` next to the other locals. In both catch blocks, the one around the preparation controls and the one around product registration/update, the caught `errorInfo` is assigned to `exceptionInfo`. Only after that is the `JobLog` built, with `TEXTO_LOG` reading `exceptionInfo.Message`. The copy does nothing: `errorInfo` is already in scope, and nothing else in these blocks reads the copied variable. The same cleanup is under way elsewhere in the integrators, with needless aliases like `newCategory`, `Linha`, `loGrupo` and `Bd` being removed, so this method should get the same treatment.

I'll delete the declaration and both assignments, and build the message straight from `errorInfo.Message`. I keep `errorInfo` rather than renaming the catch variable to `exceptionInfo`, because it keeps both catch blocks alike and leaves each catch variable scoped to its own block. Before I delete the declaration, I still need to search the rest of the method for any other read of `exceptionInfo`. If one exists, the build will catch it. The log strings, `ID_JOB`, `TEMPO_DURACAO`, `ID_PDA` and `TIPO = "E"` stay the same. A test should force each catch path and assert that the logged text still ends with the original exception message.